Several battle tests, and the shared test base, each kill the local player by hand with the same two steps: zero PlayerA's health, then run the end-game check. This repetition obscures what the tests mean. The wanted outcome is one shared, named way to make the player fall, used everywhere the tests do this.

Right now every test that needs a loss writes `Battle.PlayerA.Health = 0;` followed by `Battle.CheckForEndGame();`. This happens in the second-chance ad test and the real-bot no-ad test here. It also happens in BattleTests' buy-second-chance cases, one of which does it twice, and in the else branch of GameTest's end-of-battle helper. The pair stands for "a fatal hit lands and the check after the throw runs". Spelling it out in each place hides that intent. It also means any change to how a fatal hit is simulated has to be made in every copy.

I'll add a protected static helper on GameTest next to the throw helper, with a comment saying what it models, and call it from all of these sites. A static method fits because it only touches the static Battle. Behaviour must stay identical, so the helper does exactly those two steps in that order and nothing more. The existing assertions already cover it: health back to 40 after WatchAd or BuySecondChance, "[WatchAd]" absent for real bots, and the end screen appearing.